The section divider comments in this test class still carry internal job numbers, such as "job 28: the office" and "job 48: major and minor league". Those numbers describe how the work was once planned. They do not describe the code, and a reader has no way to look them up. The dividers should name only the feature each group of tests covers, so the file reads cleanly and does not go stale as planning changes.

The test class uses long dash-rule comments as section dividers ahead of each group of facts. There is one for the office, one for simulating from the day sheet, one for events raised while simulating, one for the calendar, one for a game, and one for the major and minor league. Each divider starts with a label like "job 30:" before the description. The numbers are also out of order (28, 30, 32, 31, 33, 48), which suggests they are leftover tracking IDs, not any structure a reader needs. Nothing in the code refers to them, so they are pure noise.

My plan is to strip the "job N:" prefix and keep the dash rule and the descriptive phrase exactly as they are. That keeps the dividers useful for scanning without inventing new names or reordering sections. I could renumber the sections sequentially, but that brings back the same problem of numbers that mean nothing and drift as tests move. I could also delete the dividers outright, but they help navigate a long test file, so removing only the prefix is the smallest honest fix.

No behaviour changes. Test names, helpers like TradeOffer, and assertions stay untouched, so no new test is needed. The existing tests should still compile and pass as before. Other files in the project probably carry similar job references in comments, and those are worth a look for consistency.